If offline time entries are waiting and twelve hours have passed since the last use, leaving the report screen clears the local cache even when the server refuses the upload. Those unsent hours are lost. The entries should stay on the device until they are actually accepted.

Today the view model calls SubmitOfflineTimeEntryToTrirriga and ignores its result. It then deletes every TimeEntry and DeletedTimeEntry row whenever LastOptimizeUseDate is at least twelve hours old and the network is up. A refused upload still counts as network up, so the rows flagged IsOfflineSync are wiped with the rest. I'll keep the string the submit call returns and add a condition that it is empty. That way the clear, and the reset of LastOptimizeUseDate, no longer happen after a failed upload. If the upload fails, the timestamp stays old, so the next visit probably retries. I still need to confirm that a non-empty return really means failure.

The test should build that exact case. It inserts an offline entry and sets the last use to thirteen hours ago. It opens the report, changes the stored password on the server so the upload is refused, then goes back. Finally it asserts the entry is still local with IsOfflineSync set.